When a notification property has the DateTime data type and a null value, reading the notification throws, while null Int, Double and Bool values quietly become 0, 0.0 or false. One stored property with an empty date should not break loading a whole page of notifications. A null date should read as a default value like the other types.

The property conversion switches on NotificationPropertyDataType. Int, Double and Bool go through Convert.ToInt32 and the related methods with the invariant culture, and those return 0, 0.0 or false for null. DateTime calls DateTimeOffset.Parse directly, and Parse throws on a null string. The comment above says so outright: "a null date throws". So a single notification with a DateTime property whose JSON value is null makes GetNotificationsAsync fail for every notification it returns.

I could wrap Parse in a try/catch or switch to TryParse, but that would also hide malformed date strings, and those should still surface. Checking only for null keeps Parse strict for bad input and gives default(DateTimeOffset), which is DateTimeOffset.MinValue and matches the zero-like defaults of the other types. The comment has to be updated to list MinValue instead of the throwing case. For the test, I'll put a DateTime property with a null value into the fixture JSON and assert that it reads back as default(DateTimeOffset) while paging still returns all notifications.